In the skill setup, the local variable that holds the single artifact found for the owner's player and lane is named `artifacts`. The plural suggests a collection when it holds one hero, which misleads readers. Rename it to say what it holds, with no change in behavior.

The setup code calls `owner.Match.ActiveHeroes.Find` with a predicate for an `Artifact` in the owner's lane and owned by the owner's player. `Find` returns one hero, or null. The result goes into a variable called `artifacts`, and its `WorldPosition` is passed to `owner.CurrentPath.GetPercentageWithPositionReversed` with 0.01f to compute `_targetPos`. The plural name makes it look as if a list is being indexed or iterated. I'm doing the same kind of clarity pass elsewhere in the skills code, for example renaming misleading locals such as `sameplayer` and `playerTwo`.

I'll rename the local to `artifact` at its declaration and at its single use. I won't add a null check or change the predicate. The existing comment already states the assumption that an artifact exists at setup and that `Find` returns null otherwise, and guarding that is a separate decision. No other file refers to a local, so nothing else needs to change. Tests only need to confirm that `_targetPos` is still computed the same way.